On the switch point page, a value that arrives from the device should appear in the field and should not count as a user edit, because otherwise the page looks changed when nobody typed anything. The analog and deactivated mode panels should also list picData0 as their first child control.

The switch point test already covers the user side: typing "150" into the field sets Changed. It does not cover the other direction. When VarSwitchDistance11 is set to 124 on the device object, the text box must come to show "124", and Changed must then read false. That means a device-driven refresh ends with no pending edit. I extend the existing test rather than adding a new one, so both directions run against the same open page. Ui.WaitFor covers the asynchronous refresh.

In the designer code, ctrlModeAnalog adds picData2, then picData1, then picData0. ctrllModeDeactivated adds picData1 before picData0. So in both controls Controls[0] is not picData0. Code that picks these pictures by position probably gets the wrong one. I reorder the Controls.Add calls to ascending order instead of switching callers to name lookups, which keeps existing index-based access working. Add order also sets z-order, so I still need to check whether any of these pictures overlap. The test pins Controls[0].Name as "picData0" on fresh instances of both controls.